The game tools launcher stores the UseAdbLib option in a negated local, `useLegacyAdb`. It then tests `!useLegacyAdb` and logs `useAdbLib={!useLegacyAdb}`. The double negation is hard to read. Make the flag read positively so the log line and the branch say what they mean, with behavior unchanged.

The launcher reads `UseAdbLib` from `agdeService.GetExtensionOptions()` and stores `UseAdbLib == UseAdbLib.No` in `useLegacyAdb`. The log and the branch then both negate it: it logs `useAdbLib={!useLegacyAdb}`, and when `!useLegacyAdb` holds it adds the three ddmlib migration properties set to true. Each reader has to flip the meaning twice. The nearby comment also describes the negative form.

I'll store the positive form: `useAdbLib` is `UseAdbLib != UseAdbLib.No`. The log prints it directly and the `if` tests it directly. That is the same truth value as before, so every option other than `No` still turns the adblib flags on. Any extra enum values keep the same outcome because the test is still a comparison against `No` alone. I'll reword the comment to say `useAdbLib` is false only for `No`. Nothing in the else branch needs to change. A test could pin down that `No` yields the opposite-valued flags and that every other setting yields the true-valued ones, with the log text matching.